Country's equality and hashing disagree. Two countries with the same Code and Name compare equal but can hash differently when IsEea differs. That breaks hashed collections: dictionaries and sets miss lookups or keep duplicates. Equal countries must always hash the same.

Right now Equals on Country compares only Code and Name, but GetHashCode hashes the concatenation of Name, Code and IsEea, so France/FR/False becomes "FranceFRFalse". Two instances that Equals calls equal can therefore end up in different buckets. That violates the rule that equal objects must have equal hashes. The class summary even documents the mismatch, as if it were intended. A HashSet<Country> or a dictionary keyed by Country silently fails to find an equal country whose IsEea flag differs.

I could add IsEea to Equals instead, but that changes what equality means for every caller, so I'll fix the hash to match. I'll drop IsEea from the concatenation, hash Name + Code only, and update the summary and inline comment to say so. The concatenation can still collide across field boundaries, but collisions are allowed. A test should build two countries with the same Code and Name but opposite IsEea, assert they are Equal, that their hashes match, and that a HashSet treats them as one.